The UI test classes each carry their own copies of the same small helpers: a private accessor for the "DataGGC" grid, and inline reflection calls that fire protected WinForms handlers such as OnItemActivate on a ListView or OnSelectionChangeCommitted on a combo box. The shared test support already has a grid accessor. The duplication makes the tests noisy, lets the copies drift apart, and means a fix to how a simulated user action is raised has to be made in several places. Tests should rely on one shared way to get the grid, pick a combo item and raise control events.

In LayananTests there is a private static Grid(Form) that returns Ui.Get<GridGroupingControl>(form, "DataGGC"). The Column and Select helpers and several test bodies call it: the DataLayanan dialog waits for the grid to become visible, the Riwayat check reads the ket_pengajuan column, and the DataPercakapan test reads the underlying DataGridView and filters on [flg]. The shared Screens support class already exposes its own Grid. Its Select is written as Ui.Select(Grid(view), ...), so I expect it resolves the same "DataGGC" grid, though I should check its body before relying on that. The local copy adds nothing, so I can delete it and have every call site use Screens.Grid.

In two places the tests open a file from the attachment list. They select a ListView item and then reach OnItemActivate through typeof(ListView).GetMethod with NonPublic | Instance binding flags, invoking it with EventArgs.Empty. Ui.Click already does the same kind of reflection for OnClick on controls that are not buttons. ProyekSurveiTests and the form-filling helper do it again for OnSelectionChangeCommitted on combo boxes. I want a single Ui.Raise(control, onEvent) that looks up the named protected method on the control's runtime type, invokes it with EventArgs.Empty and then calls Application.DoEvents. Ui.Click would use Raise for its non-button branch, and a Screens.Pick would set a combo's text and raise OnSelectionChangeCommitted through it.

The alternative is to keep a per-file helper, as ProyekSurveiTests currently does with its private Pick. That is exactly the drift I am trying to stop, so I am not taking it. I could also write a typed method for each event, but a name-based Raise covers OnClick, OnItemActivate and OnSelectionChangeCommitted with one method, and the names are already spread through the tests.

The Raise lookup needs care. control.GetType().GetMethod with only a name can throw an AmbiguousMatchException if a derived control overloads the handler. Passing the parameter type array containing EventArgs picks the right overload, and NonPublic | Instance still finds protected members that are inherited, because GetMethod searches base types for those. Raise also adds a DoEvents after each call. For the ListView activation this is a small change in behaviour, and a harmless one, since the tests then wait on the extracted file anyway. Pick resolves the box as ComboBox rather than Guna2ComboBox, which only works if Guna2ComboBox derives from ComboBox. That seems likely, because the tests already invoke ComboBox's method on it, but I should confirm it. Any exception Raise throws propagates directly from the reflection call; inside Click it stays wrapped in the existing catch that ignores open failures.

Other files need edits too: ProyekSurveiTests loses its private Grid and Pick, and the form-filling helper's kelurahan combo code becomes a Screens.Pick call. After that cleanup, the reflection imports and the Guna2ComboBox or ComboBox references in the edited files may no longer be used. Separately, DebugHelper.LogFile becomes private; I should confirm that no test or other caller still reads it before compiling.

This is a refactor, so nothing new needs a test. The existing tests are the check. The attachment-opening tests must still see denah.png and hasil-proses.jpg extracted under the temp path. The infra combo must still fill with the rows for id_jenis = 2 after Pick. The DataPercakapan grid must still show the ForestGreen unread highlight and clear the [flg] rows after refresh. If all of these still pass, it shows Raise resolves and fires the same handlers the hand-written reflection did.